Wide-flange sections are drawn, and their properties computed, as a plain outline with sharp corners where the web meets the flanges. The root radius r1 that rolled profiles such as IPE and H sections carry is ignored. Their area, inertias and plastic moduli therefore come out below the published table values: an IPE 200 gets 2724.8 mm² against the table's 2848. EC3 and AISC design ratios are off as a result. The outline should include the root fillets so that computed properties match the steel tables, and design results should follow from that.

Today `WideFlangeSection.GetSectionShapeData` returns a fixed twelve-corner polygon, closed back on its first point. It uses only b, h, tw and tf. The flange inner faces at ±f (f = h/2 − tf) meet the web faces at ±tw/2 in square corners, and the `type` argument is never looked at. Whatever reads properties from this outline sees a rolled profile as if it were welded from plates with no roots. The tests say so outright: the IPE 200 column is worked from "its plates' values, the 12 mm roots only making it rolled". The database cantilever is worked from "the outline has no roots", with Zx = 602098 mm³ against the table's 628.4e3.

I want the four root fillets drawn into the polygon itself rather than added as an analytic correction to A and I somewhere downstream. The outline feeds both the graphics and the section properties, so putting the fillets in the geometry keeps the two consistent, and every property comes out right. The section is doubly symmetric, so I build only the lower-right quarter and mirror it. The quarter starts at the flange tip (x, −y), goes to (x, −f), then runs the fillet arc around the centre (w + r, r − f). The arc goes from (w + r, −f) on the flange face to (w, r − f) on the web, in n chords. Reflecting that quarter in the x-axis, reversed, gives the right half. Reflecting the right half in the y-axis, reversed, gives the left half, and I close on the first point. I need `System.Linq` for the concatenations.

The `type` argument finally matters here. `WithoutCornerRadius` sets r to 0 and n to 0. I take `Math.Max(n, 1)` in the angle step so the single k = 0 point, (w, −f), is the square corner and there is no division by zero. For r = 0 the result is the old square outline. `LowQuality` and `Preview` get 4 chords, and everything else gets 16. Sections with r1 = 0, like the "no roots" I 400 x 200, should be unchanged. That is worth keeping an eye on.

The chords lie inside the circle, on the side away from the corner, so they slightly overstate the fillet area. For the cantilever's 300 x 150 profile that is about 1 mm², around 0.02% of Zx. So I compare that ratio to three places rather than four. With 16 chords, A, Iy and Iz land within 0.03% of the table.

The expected values in the tests have to be reworked. For the IPE 200, A = 2724.8 + (4 − π)·12² = 2848.41 mm² and Iz = 1.42368e6 mm⁴, so iz = 22.3566 mm. That gives λ̄z = 1.90515 and χ = 0.228267 on curve b, so N_b,Rd = 113183 N and the ratio moves from 0.6012 to 0.5964. With K = 0.7, λ̄z = 1.33360, χ = 0.411031 and N_b,Rd = 203803 N, so the ratio is 0.3312. The y-axis and torsional remarks in that comment were worked out for the old plate-only outline, so I reduce them to a plain statement that they do not govern. The cantilever's φMp becomes 0.9 × 235 × 628.4e3e-9 = 132.907 kNm, so the ratio is 0.63202. Its tip deflection stays as it is, because the analysis takes the table's Iy and Av. The steel report test repeats the column's numbers, so its comment and its 0.6012 move to 0.5964 as well.

The tests should pin the new ratios to those hand calculations, so that a regression in the fillet geometry, such as a wrong centre, a wrong sign on f or the wrong mirroring order, shows up as a changed design ratio. The governing combination checks stay as they are.